PMI data read from XML gives different results depending on the machine's regional settings. Plane zShift values, plane location and axis components, and OrientationAngle values are parsed with the current culture. On a locale whose decimal separator is not a period, a value like "0.5" is misread or rejected. Every PMI reader should parse these numbers the same way on every machine. Stored values should stay exactly as they are on a period-decimal locale. That includes the float-precision rounding of vector components, so that existing results and downstream geometry do not shift.

Right now the plane reader in this file takes the location, xAxis and yAxis text, splits it on the delimiter, and passes each part through Convert.ToSingle before storing it in a double array. zShift goes through Convert.ToDouble at full precision. The note's OrientationAngle attribute also goes through Convert.ToDouble when the attribute exists. If it is missing, the value stays 0, which means no rotation in GetBasePoint. All of these Convert calls use the current culture. The XML is a data format with a fixed number syntax, so the result depends on whoever happens to run the program. Under a comma-decimal culture, "0.1" either fails to parse or comes back as a very different number.

The same pattern is copied across the PMI readers: the datum feature and datum target orientation angles, the roughness symbol's OrientationAngle element, and several other plane readers. I don't want to fix this with an invariant-culture argument at every call site. I'd rather send all of these through one helper, XMLUtil.ParseCoordinate, so the number format is decided in one place and later readers pick it up for free. I still need to confirm that the helper parses with a fixed culture and returns a double. Every reader that still calls Convert on XML numbers needs the same treatment, including the files I haven't touched yet.

Precision is the trap. Convert.ToSingle rounds each component to float before it is widened to double. A comment in one of the sibling readers notes that "0.1" ends up stored as 0.100000001490116. If I just swap in a double parse, every plane vector changes in its low bits, and that can ripple into matrices, comparisons and saved output. So I cast the helper's result to float before storing it, which keeps the old values bit for bit. zShift and the angles were already read as doubles, so they take the helper result directly. I'll update the comments so they describe the narrowing without blaming Convert, and drop the remark about culture, since it stops being true.

Error behaviour stays the same. A missing zShift attribute still throws, because the code still dereferences Attributes["zShift"] without a null check. An absent OrientationAngle attribute still yields 0. Malformed text still throws, assuming the helper throws on bad input instead of returning a default. I'm not going to change the ordering or the null handling here, to keep this change focused.

A test should set the thread culture to one that uses a comma as the decimal separator, then load a PMIPlane with fractional, negative and exponent-form components. It should check that location and axes match the float-rounded values, for example "0.1" becoming 0.100000001490116, and that zShift keeps full double precision. It should also check that OrientationAngle parses the same under both cultures and is still 0 when the attribute is missing.